The Bezier class is full of redundant explicit float casts in Interp, Velocity and the gizmo drawing loop, and similar redundant casts turn up elsewhere, for example around Mathf calls in Artillery. They add noise and make the arithmetic harder to read. Remove them so the code is cleaner, with exactly the same numeric behaviour.

Interp and Velocity both compute the section index as the floor of t times numSections, clamped to numSections - 1, and then compute u from t, numSections and currPt. Every int operand there is cast to float by hand, even though t is already a float. C# promotes the int operands to float implicitly in those expressions, so the casts do nothing. The same holds for i / 20f in the gizmo loop, where the literal 20f already forces float division. Dropping the casts keeps the results identical, including the clamp that keeps t = 1 in the last section with u at 1. I keep the explicit Mathf.Min and FloorToInt structure rather than reworking the logic, since the goal is readability, not new behaviour.

The one spot to watch is pm. If both operands were ints, division would truncate, but 20f keeps it float. In Artillery, Mathf.Sqrt and Mathf.Atan already return float, so those casts are no-ops too. Other casts in the project still need a look to confirm each one is truly redundant. A test should pin Interp(0), Interp(1) and a mid value against the current outputs, and check that the gizmo samples stay unchanged.